When `UpdateCheckList` is called with a routing of -1, the caller only wants to look at the object's checklist. Today the checkpoint-updations window still opens fully editable in that case: items can be ticked, remarks changed and the checklist saved or saved-and-closed. A view must not be able to change checklist state. With routing -1 the window should open read-only. Normal routings should keep today's editable behaviour. The existing branch tests should also cover the view case, so this cannot quietly come back.

In `frmCheckPointUpdations`, `GetCheckListSaveCloseControlSetting` sets up the toolbar. After that, `bUEditable` is only forced false when `iUChecklistTransID == -1`. Nothing afterwards applies a false `bUEditable` that the caller passed in. So a caller that opens the form as non-editable still gets a live tree and enabled `tsbSave`, `tsbSave_Close`, `tsbCheckUncheck` and `tsbUpdateRemarks`. Probably the routing -1 path in `UpdateCheckList` already hands the form a false editable flag, but that still needs a check. The fix I want sits right after the control-setting call. When `!bUEditable`, it turns off `xtlActiveChecklist.OptionsBehavior.Editable` and disables those four buttons, so the caller's choice wins over whatever the control settings enabled.

I prefer one guard in the form over scattering routing checks through `UpdateCheckList`. `ShowCheckListTrans` takes an `IsEditable` argument and passes it into the same constructor, so every caller benefits, not only the routing path. The guard has to come after `GetCheckListSaveCloseControlSetting`, or that call would re-enable the buttons.

For the test, `UpdateCheckList_Branches` currently hard-codes routing 3. I'll give it a trailing `iRouting` parameter that defaults to 3, so the existing inline cases don't change. I'll add a DOC 5, stage 2 case with routing -1 that expects `frmCheckPointUpdations` to be shown and zero transactions, since a view presumably shouldn't add one. The existing dialog hook can also read `tsbSave.Enabled` from the shown form. The assertion should be exact: save is enabled only when the shown form is `frmCheckPointUpdations` and routing is positive. That covers the editable case, the view case, and the `frmChecklistStatus` and error branches, where no save button is expected.